The CorreosCash enumerations in the contract now have new member names. The view models still compare against the old ones, such as RetradaDomicilio, so they no longer match the contract. Every screen should recognise home delivery versus office collection again, and show the right variant and texts.

Right now this screen sets EsEnvioDomicilio by comparing the form's TipoEnvio with TipoOrden.RetradaDomicilio. The fallback is the office variant whenever the form is missing or the value doesn't match. The contract's TipoOrden now uses names like EnviarDomicilioEfectivoCorreosCash, EnviarOficinaEfectivoCorreosCash and DepositarSucursal. EstadoOrden members are also renamed, for example CANCELADA and DEVUELTO_POR_OTRAS_CAUSAS. The old name has to go. The sibling view models used different aliases for "home": Domicilio, RetradaDomicilio, EntregaDomicilio, DomicilioParticulares, CorreosCash_DeOficinaADomicilio. So I'm aligning all of them on the single home-delivery value rather than adding mappings or keeping aliases.

The null-propagation fallback stays as it is. A missing form still compares unequal, so it still takes the office path, and the comment keeps describing that. Other files that switch on TipoOrden or EstadoOrden need the same renames, including the filter's Activo check and the status description switch. A test should pin this down: a form with the home-delivery type sets EsEnvioDomicilio true and takes the home branch, while a null form or the office type leaves it false.